In the CreateList action, the local list that builds the list-type dropdown options is called `tasteSelectListItems`, but it holds list types (unordered and ordered), not tastes. The misleading name makes the action harder to read and maintain. Rename it so it matches what the list holds.

CreateList puts the current user into ViewBag, then builds a list of SelectListItem entries from ListType.unordered and ListType.ordered. It wraps them in a SelectList assigned to ViewBag.Types. The local holding those entries is named tasteSelectListItems. Nothing about tastes is involved here. The name is unclear and may lead a reader to look for a taste-related field that doesn't exist. Nearby code already uses fitting names like descriptorTypes, so typeSelectListItems matches both the ViewBag.Types key and that style.

The variable is local to the method. Its only uses are the declaration and the SelectList constructor call, so both have to change together, and nothing outside the method is affected. Runtime behaviour stays the same: ViewBag.Types still gets the same two options with the same Value and Text. A test, if any, only needs to confirm that the view still receives both list-type options. A successful build is the main check.